When a UDF filter control is created through the COM creator and its window handle is already recorded, creation fails and the caller gets null. Disposed controls also stay in the lookup forever. Creation should succeed with handle reuse, and lookups by handle should never return a disposed control.

Right now createControl builds a ControlInfo, creates the UDF filter control and calls _createdControls.Add with the handle from getHWnd. Add throws on a duplicate key, the catch block catches it, and the caller gets null. Nothing ever removes an entry, so the dictionary keeps a reference to every control ever created. Windows can hand out a handle again after the earlier window is destroyed, so a stale entry ends up blocking a valid new control. getControlByHwnd would also return a dead control until then.

I'm switching to indexer assignment so the newest control owns the handle. I'll also hook the control's Disposed event to drop the entry, and I'll capture hwnd and control in locals for the closure. The handler removes the entry only if the current value is still that same control. Otherwise disposing an old control after its handle was reused would evict the new one. A test should cover three cases: reusing a handle maps it to the new control, disposing the control clears its entry, and disposing a superseded control leaves the newer mapping in place.